Saving a joint that contains a fin plate and loading it back does not return a fin plate. Element types from the base plate stiffener onward seem to be misnumbered against what the joint file stores. Every element type must round-trip as itself, bolt rows included.

In `eElementType`, `etCutBasePlate` sits right after `etBasePlate` and takes value 8. That pushes every later member up by one. The element classes and the joint file use other numbers: base plate stiffener 8, cramp 9, fin plate 12, web bolted plate 14. The 034 reading (the name is unclear) looks for connecting tee 16 and connecting plate 17. So a stored 12 resolves to `etFlexibleEndPlate` instead of `etFinPlate`, and every later type is off by one the same way. The stored numbers are the file format, so the enum has to follow them, as the classes do.

A cut base plate is read back as a base plate, so it has no number of its own in the file. Moving `etCutBasePlate` to the end keeps it as a member without it colliding with a stored value. I would rather not add explicit values to every member. I still need to check switches and casts over `eElementType` elsewhere, and whether anything persists `etCutBasePlate` numerically, since its value changes.

The round-trip test should add a fin plate with two rows, one bolt row with a 3D origin and one anchorage row placed in 2D. It should then check that the copy is a `TDLL_FinPlate` and that its rows keep their origin, bolt count and anchorage coordinate.